The order report form's test checks only the on-screen totals. It never exercises the report button. Printing the filtered orders could break unnoticed. The test should click the button and confirm that the report window opens with only the currently filtered orders, attributed to the right user.

Today OrderReportFormTotalsItsGrid shows the OrderReportForm and checks txtSellingPriceTotal. It expects "22.50" for all orders and "10.50" after rbnSold is checked. It stops there, so btnReport is never exercised. I want to extend the same test rather than add a new one, because that state already filters to the sold order, which makes it the natural input for the report. After PerformClick I'll find the OrderReportDialog through Application.OpenForms and take the single instance. Then I'll assert that crvOrderReport has exactly one row whose UserName cell is "admin". The test is renamed to match what it now covers.

Wrapping the dialog in Using disposes it even if an assertion fails. I still need to check that btnReport opens the dialog non-modally, probably with Show. If it calls ShowDialog, the click would block, and the test would need a FormDriver action instead. FormDriver now runs its queued actions through BeginInvoke, so nested modal windows keep being handled. That path is available if it turns out to be needed.